When two background sends run at the same time, the mails get mixed up. The first instance to reach its send takes every queued message over its own SMTP connection and stores them all under its own session. The second instance never gets its mail's id, so its caller keeps waiting. A failure during the send, such as a rejected database insert, also leaves the caller waiting or handed an old id. Each send should store and link only its own mail and report that mail's id. A failure should end with "-1" and an error message, and the next send should still work.

Right now the send path starts backgroundWorker1 first and only then enqueues NowyEmail into the shared Globalne.qKolejkaWysylajaca. The worker busy-waits until no send thread is marked running and the queue is not empty, and then calls Wyslij. Wyslij connects once and keeps dequeuing until the queue is empty. It stores each message as "Sent", sets ID_Maila and calls UzupelnijObiektOAdresatowZKsiazkiSyvafen. Whichever instance gets there first therefore stores the other instances' messages with its own session data and its own object links. The other instances keep "-2", which is probably the pending marker, and their workers go on spinning. The check and the drain are also not atomic. Two loops can both see the flag clear and the queue non-empty, and the Queue itself gets Enqueue and Dequeue calls from different threads with no guard.

My fix is to make each instance drain only its own message. The global queue and the running flag stay, because other code probably relies on them, and FIFO order keeps sends orderly. I'll lock on the queue object for the enqueue and for the check-and-drain. Under the lock I re-check the flag and the count, and I also require Peek() == NowyEmail. The unlocked pre-check stays as a cheap filter before the lock. Because the worker starts before the enqueue, the Peek condition also covers the window where this instance's message is not yet queued. Inside Wyslij, the do-while now ends as soon as this instance's message is stored, using ID_Maila == "-2" together with the count. Messages behind it then wait for their own instance, which keeps its own session and id. I could leave the drain-all loop and pass ids back to the owning instances instead. That would mean a cross-instance lookup for session, ids and object links, and this approach needs none of it.

Exceptions are the second problem. Today an exception from Wyslij simply escapes DoWork. If Wyslij has already set the running flag, the flag stays set and every other loop stalls behind it. The caller also never sees an answer. I'll catch inside the lock and clean up in this order. First I close the SMTP connection with RozlaczSmtp. Then I dequeue this instance's message if it is still first, so it does not block everyone behind it. Then I cancel the worker, clear WatekWysylajacyJestUruchomiony and set ID_Maila to "-1". Finally I show "Wystąpił błąd w trakcie wysyłania wiadomości: " plus the exception message. The catch blocks around PokazOknoWysylki also need to set "-1". Otherwise a failure there, such as a missing attachment file, reports the previous call's id.

The connection-failure branch keeps its current behaviour. It takes one message from the queue and stores it as "Outbox". With the Peek guard, that message is now this instance's own. The doc comments on Wyslij and DoWork need updating to say it sends its own first-in-queue message and not the whole queue.

There are some edge cases. The exception can come before or after the dequeue, which is why the Peek check is repeated in the catch. The queue cannot be empty when Wyslij starts; that remains a precondition, and the guard ensures it. A stale running flag after an error is exactly what clearing it in the catch prevents.

The tests should cover both problems. The first starts two background sends concurrently on separate threads with distinct subjects and SPRAWA links 21 and 22. It should check that neither ends at "-2", that each id maps to its own subject and its own SPRAWA link, and that exactly two mails exist. The second revokes INSERT on zd_email and then expects "-1", a cleared flag and exactly one error message with the prefix. After the grant is restored, the next send should succeed, and a session pointing at a missing attachment should also return "-1".